The name-entry windows, both the plain one and the gender variant, call their callback parameter `mBackback`. That is a misspelled name with a member-style prefix on a plain parameter, and it matches the private field in the base window. The naming should be cleaned up so callers and readers see a clear `callback` parameter. Behaviour must stay exactly the same.

In `UI_Name4Sex.ShowName` the third parameter is named `mBackback`. It is only stored in the hashtable under `KEY_EVENT_CALLBACK` before `UIManager.Instance.ShowUI` is called. The base `UI_Name` has the same misspelled parameter on its own `ShowName`. It also has a private field `mBackback`, which is read back from `_parameterExtend` in the init path and invoked when OK is pressed. The `m` prefix on a method parameter suggests a field, and "Backback" is probably a typo for "callback". That makes the code confusing to read.

I'll rename the parameter to `callback` in both static `ShowName` methods and rename the base field to `mCallback`, including its null check and invocation. C# callers that pass this argument by position don't need to change, since a parameter name is not part of the method signature. Any caller that uses a named argument `mBackback:` would break, though, so I'll search for one. The hashtable key and the dispatch logic don't change. A test only needs to confirm that the callback still fires with the trimmed name when OK is pressed.